The entity component accessors are being unified under one name. This action still looks up its StopHandlerComponent and MeshAnimationState through the old `get<T>` accessor. Sibling actions, the animator debug panel and entity setup code use `GetComponent<T>` for the same lookups. The action must move to the shared name so it keeps compiling and reads consistently with the rest of the code.

This action looks up the StopHandlerComponent with `entity.get<StopHandlerComponent>(StopHandlerComponent.TypeId)` once `checkAllConditions` passes. When `myOutLength != 0` it also fetches MeshAnimationState by `TypeIndex` to reach its `meshAnimator`. Elsewhere the project is settling on a single accessor. The other animation actions and the debug binder move from both `get` and `getComponent` to `GetComponent`, and the new behaviour-tree node uses only `GetComponent`. The old name probably won't survive, so this file has to follow.

The change is only a rename. The type ids and the play and stop branching stay exactly as they are. The out-length and speed-coefficient logic is also left alone. No null check is added here, and the current null handling, if any, should not shift. Adding guards would be a separate behaviour change. Other callers of `get<T>` elsewhere in the project still need a look. A build pinning that all of them resolve is the real test, and existing tests of this action's play and stop paths should run unchanged.